The catalogue's vehicle search page misbehaves in several ways. Tapping the same vehicle a second time after going back does nothing. A year with no families from the service crashes the page. Choosing a family can open results for the wrong family when one family's name contains another's. Selecting a vehicle, year and family should always open the correct results, and tapping the same vehicle again should work.

In `_listView_SelectedIndex` the handler casts `e.SelectedItem` to `VehiculoMarca` and calls `GetModelos` on it. After a reset, the list keeps its selected item, so tapping the same vehicle again raises no new selection event. If I clear `_listView.SelectedItem` in the reset block, the event fires again next time. It also fires with a null item when I clear it, so the handler has to return early on null. Otherwise `oVehiculo.IdVehiculo` throws.

In the year handler, `(List<Familia>)ret` can be null when `GetFamilias` returns nothing. The following `familias.Insert(0, ...)` for the all-families entry then throws. Falling back to an empty list keeps that entry working, and the user can still choose "all". The family lookup uses `Descripcion.Contains(familia)`, which returns the first family whose name merely contains the chosen text. So it can pass the wrong `IdFamilia` to `ResultsPage`. Exact equality fixes that, because the selected value comes from the same list. The sibling search page has the same `Contains` lookups and nullable casts, and I am tightening those in the same way. A test should check four things: a family whose name is a prefix of another resolves to its own id, an empty family response still offers "all", reselecting the same vehicle after a reset loads its years again, and clearing the selection produces no error.